Across the report view models, the local that holds the number of deserialized rows carries an opaque, inconsistent name: count8, smscou, callcou, reportcou. Each of these files does the same job, so the count should have one clear, shared name. That makes the loops easier to read and compare.

In this report view model the deserialized appList of Categories is counted into a local named count8. That count drives two paths. A zero count adds a single placeholder row with the not-found text in SINumber. Otherwise a for loop runs z from 0 while z is below count8, building a Categories row and a CategoryGraph for each entry. The name says nothing about what it holds, and the sibling report view models use other ad hoc names for the same value. I am renaming it to rowCount, the name I am using in those other files as well. Only the identifier changes.

The zero check and the loop bound keep the same meaning, the placeholder row still goes in when there is nothing to show, and the loop body stays as it is. This file has no placeholder variable named emp to rename, unlike some of the others. No behaviour changes, so existing tests for the empty and non-empty cases should pass as they are. Any other reports still using odd count names probably need the same rename.